The quest-center animation trigger reads the player's cash through a doubly-qualified path, `Economy.Economy.TotalCash`. That path no longer matches how the economy is exposed elsewhere, so it fails to resolve. The balance checks should read total cash directly from `Economy` and build again.

In `TriggerQuestCenterAnimation`, two checks read cash. The minimum-balance check returns false when `PspnMinimumBalanceToShow` is not 1000 and `TotalCash` is not below it. The trigger-balance check fires once when `_isChanged` is set, `TotalCash` is at or below `PspnTriggerBalance`, and that value is not 1000. Both currently go through `Economy.Economy.TotalCash`. That nested form probably reflects an older layout where a namespace and a class were both named `Economy`. Since the economy type now seems reachable as `Economy` with a static `TotalCash`, the doubled qualifier no longer resolves.

I plan to change only the access path and leave the comparisons, the 1000 sentinel checks and the `_isChanged` reset exactly as they are. I'd rather not add a using alias or a local wrapper just for this file. I still need to search the project for other `Economy.Economy` references. A test should confirm that the trigger fires once at a balance equal to `PspnTriggerBalance` and not again until `_isChanged` is set.